Removing a deck or a bag whose element list was never set fails: the removal throws instead of completing. Such elements should be removable just like ones with an empty list, so the table does not keep elements that cannot be deleted.

When the element being removed is a deck or a container, the removal loops over its children by taking a snapshot of deck.DeckState.Elements or container.ContainerState.Elements with ToArray, then looks up each child by id. The snapshot is needed because RemoveElementInternal can change the list during the loop. If the list was never assigned and is null, ToArray throws before any child is visited. I treat a null list as an empty one by falling back to an empty int array in both loops. That keeps the snapshot and the loop body as they are, and a missing list simply means there are no children. The alternative is to make sure every state initialises its list. That probably needs a look where the states are built or deserialised, but guarding here also covers states that arrive without the field.

The existing null check on each looked-up child stays. A test should set DeckState.Elements and ContainerState.Elements to null on a deck and a bag, then remove both. It should assert that each Remove returns true and that both ids are gone from Model.Elements.